After the old and new databases are compared, the step that renames the base files can fail. Some base files are still held open by database handles opened earlier in this routine. All bases opened here should be released before the renames, so the renames succeed.

Right now the routine runs the compare_num_enr calls on the document and variable bases and then calls FermerBasesTeltarex before the renames. The comment above that call already says an open base file cannot be renamed. But the routine opens its own handles: dbpatnew, dbpatold, dbpatsuppr, dbconsultold, dbconsultsuppr, dbdocuold, dbdocusuppr, dbvarold and dbvarsuppr. FermerBasesTeltarex probably closes only the application's shared bases and not these local ones. That would leave their files locked and make the later renames fail. I want to check what FermerBasesTeltarex actually closes to confirm this.

The fix is to loop over these nine Database objects and call Close on each, just before FermerBasesTeltarex, and to reword the comment to match. A loop keeps it short compared with nine separate calls. One edge case: if any of them could be Nothing on some path, Close would throw, so I should confirm each one is always assigned by this point. A test should run the comparison and then check that every base file is renamed without a file-in-use error.